When a T_OBJ_ATTRBC row has the full layout (not exactly 27 fields), the loaded record is wrong from szemely_id onward. szemely_id and ceg_id come out mixed up, szemely_id and elhat_jell get the same value, and every later field, through pont_id, holds its neighbour's value. Parcel attribute data such as owner, company, dates, resolution text and point id is therefore silently wrong for these rows. Both layouts should fill every field from its own column: the full layout in struct order, and the 27-field layout without szemely_id.

Rows for T_OBJ_ATTRBC are split on '*', and the parser chooses a layout by field count. Exactly 27 elements means the layout without szemely_id. Any other count goes to the second branch. That branch reads fields 0 to 13 in order up to jogallas. After that it goes wrong. It reads szemely_id from s[15] and ceg_id from s[14], then reads s[15] again for elhat_jell. From there on, each field takes the index one below its real position, ending with pont_id from s[26]. So szemely_id and elhat_jell always hold the same value, ceg_id holds szemely_id's column, and the whole tail is shifted by one.

The cause is an indexing slip, not a layout question. In the full layout, columns follow the struct order, and szemely_id sits at 14 right after jogallas. Everything after it moves up by one compared with the 27-field layout. The fix is to read szemely_id from 14, ceg_id from 15, and so on in order through pont_id at 27. I could just swap the szemely_id and ceg_id reads, since that looks like the obvious error. But that would leave elhat_jell through pont_id shifted. I could also share code with the 27-field branch and add an offset. That hides the mapping, and the two branches are easier to check against the struct when each one lists its indices directly. So I am rewriting the tail indices of the second branch and leaving the 27-field branch alone.

This changes the bounds. The second branch now reads up to index 27, so a row that reaches it needs at least 28 elements. Before, it needed at least 27. Rows with a trailing '*' produce an extra empty element, which the branch simply does not read. A row with fewer than 28 elements that is not exactly 27 will still throw at an index in this branch. I am not changing that behaviour here. The comment above the branch says the branch reads up to index 26. I will update it to name index 27 and the 28-field minimum, and to state which layout each branch handles.

After the parsing there is one record per row whichever branch ran, and that stays as is. Any code that consumes szemely_id or ceg_id from these records probably has been living with swapped values. It would be worth a look to check that nothing downstream compensates for the old order.

The test should load a sample with one row of each layout and compare the whole record, not single fields. The 27-field row, without a trailing star, should leave szemely_id at 0 and fill ceg_id through pont_id from their columns. The full-layout row, with a trailing star, should use a distinct value in every column from szemely_id to pont_id. A one-column shift or a szemely_id/ceg_id swap would then make the equality fail rather than pass by coincidence.